The main-thread queue test file also holds a singleton test, plus two helper classes for it. That test pins two things: a Sunyou singleton is created only once under parallel access, and Eldeto and Sunyou singletons resolve to the same instance. The suite should stop committing to that behaviour here, so the file covers only the queue and async-model behaviour.

Today the file declares CoreSharedSingleton and CoreEldetoSingleton ahead of MainThreadQueueTests. The first counts creations in a static Created field through OnCreate. A Fact then reads Instance from eight Parallel.For iterations. It asserts Created is 1 and that every result is the Eldeto.Singleton instance. It also checks that CoreEldetoSingleton.Instance is the same object as Sunyou.Singleton's. None of this is about the main-thread queue. The counter is static and never reset, so the assertion also quietly depends on nothing else in the run touching that Instance first. I want the suite to stop pinning the cross-base sharing altogether. Moving the test to another file would keep that promise in place, so I drop the Fact and both helper classes instead.

Parallel was the only use of System.Threading.Tasks in this file, so that using goes. System.Threading and System.Diagnostics stay for now. I still need to check that the remaining tests actually use them, since Interlocked sat only in the helper class. I also need to confirm that nothing else in the test project refers to CoreSharedSingleton or CoreEldetoSingleton. The check afterwards is that the project builds and AsyncModelRunsWorkOffThreadAndCallbackOnMainThread still passes unchanged within the "Game" collection.